When an OPC UA input mapping string names a data member that does not exist in the failsafe program, input wiring fails with an unhelpful cast or null error. Instead it should fail with a clear error that names the mapping string which could not be resolved.

Today TryWireInput calls TryFindDataMember on the failsafe program and throws away the boolean result. When the lookup misses, member is left as its default, and the very next statement casts it to IInterfaceMember and reads Block from it. The failure then surfaces there as an opaque cast or null-reference fault, and nothing says which mapping was wrong. The existing comment even admits that this is how a missing member gets detected.

I will check the return value and throw an InvalidOperationException whose message includes the mapping string. Throwing, rather than skipping quietly, keeps today's behaviour that an unresolvable mapping stops compilation, and it only makes the cause readable. Callers that catch specific exception types probably need a look. A test should feed a mapping string that matches no data member and assert an InvalidOperationException whose message contains that string. A second test should confirm that a valid mapping still reaches the linked-coded-block lookup unchanged.